The report-download helper spells out the full ReportingTools.Common.ReportService namespace on every reference to the report-server proxy types: in method signatures, on each item-type comparison, and on the data source definition local. The result is long, noisy lines that hide the simple branching logic and make the class harder to read and maintain. Please tidy the helper so these types are referred to by their short names. Nothing should change in what gets downloaded or in which file extensions are chosen.

Right now DownloadReportItem and GetFileExtension qualify ReportingService2005, CatalogItem, ItemTypeEnum and DataSourceDefinition with the whole ReportingTools.Common.ReportService prefix every time. The logic is small. A Report gets its definition through GetReportDefinition. A Resource gets its contents through GetResourceContents. A DataSource is reduced to its connect string, UTF-8 encoded. The extension is ".rdl" for reports, ".ds" for data sources, and none for anything else. The repeated prefixes bury that logic, so the only need here is readability.

My plan is to use the bare type names throughout both methods and leave every branch, call and return value alone. I am not adding a using directive, so before I switch I need to confirm that the short names already resolve inside the RDLSave namespace, probably through an existing using for ReportingTools.Common.ReportService near the top of the file. I also need to check that nothing else in scope provides a CatalogItem or ItemTypeEnum of its own, because that would make the names ambiguous or quietly bind to the wrong type. A namespace alias would also work, but it still leaves a prefix on every use, and that prefix is the clutter I am trying to remove.

Callers see the same signatures, since the parameter types are identical and only spelled differently, so no call sites need to change. A test should fix the existing behaviour in place. A report item should return the definition bytes. A resource should return its contents. A data source should return the UTF-8 bytes of its connect string. GetFileExtension should return ".rdl", ".ds", or no extension for each item type.